When a player leaves the town by going back to the title (settings, change character, yes), the other players in the town are not reliably told. Her character can stay in their towns. Leaving to the title should take her out of the town's room. Others should be told she left, and her character should go from their screens.

Today the multi-town test shows a character leaving only when Bob himself sends REQUEST_OUT_TOWN_ROOM. It does not cover a player who goes back to the title through the settings window. GoToTitle clears the login state and loads the Title scene. As it stands it probably does nothing to tell the town or chat that the connection is closing. So the server's leave message may never reach the others, and the town's objects and screens may linger. I am raising EventDisconnect in GoToTitle. On the way in, behind the loading screen, I am also tearing down the character, the AI characters and the town's UI managers. Reusing the disconnect path seems better than adding a separate "leave town" call, because the town and chat listeners probably already react to a lost connection.

The test should drive the real UI path for Tess: BtnSetting, then BtnCharacterChange, then the message box's BtnYes. Bob should then receive REQUEST_OUT_TOWN_ROOM with "1" equal to Tess's id. After that, MultiTownManager should hold no data for Bob's shown character. One point to check is that loadedLevelName reports the target scene during the change, because leaveGame runs before the load finishes.